The audio tests repeat checks that other test classes already make. One test plays a whole level to get a new high score and then looks for the sparkle sound. Another checks that the menu music fades out and stops during the level transition. Both of these are also covered in the menu and level-loading tests. This makes the suite slower and means a single behaviour change breaks tests in several places. I want each behaviour asserted in exactly one place, with the audio tests kept short and focused on sound.

Right now ButtonsPlayTheInterfaceSoundAndANewHighScoreSparkles runs 2400 frames. It presses the arrows and the first hive's play button, then flies the bee right past a flower and back to the hive. Next it pauses with Escape and quits at frame 1850. Finally it checks the "Levels new high score" log line and looks for sparkle_big via AnyDumpPlays across the dumps from 1900 to 2400. TheTrackFadesAndStopsBeforeTheSceneChanges runs 600 frames and dumps at 451, 480 and 560 to see the BeeLeader track playing, still playing while the transition layer is up, and then stopped. The high score sparkle, hive pulse and highscore tab are now owned by the menu test AfterANewHighScore…WithASparkle. The fade-then-stop checks go into the level-load transition test. That leaves these two audio tests holding duplicate coverage.

So I delete the fade test outright. I keep the button test but cut it to the one thing it alone proves: the interface sound plays on each button press. Without the flight, I can press Escape at 900 and the pause menu's quit button at 950, and the run only needs 1000 frames. The level has been loaded and the transition has flown out well before 900, because the level-load test sees the game scene by its later dumps. That means Escape still reaches the pause menu. The checked frames become 203, 303, 653 and 953. The Dumps argument to Input goes away, so I call the plain overload.

After this, helpers like Dumps, AnyDumpPlays, Track and PlayFirstHive may have no callers left in this class. That still needs a look, so I can remove whatever is dead rather than leave it behind. The test should pin down only "audio=interface playing" at those four dump frames.